The tree-selection handler only loads versions under a curve date or tenor when the curve's accessor type is MOST_RECENT. The AccessorType we now build against (013) has no such kind, so this check cannot stand. Selecting a curve date or tenor should always load its versions, so users still see them.

When a CurveDate or Tenor node is selected, the handler first sets _SelCurve through FindCurve. It then asks Types.GetAccessorType for the curve's DataTypeId. Only if the answer is AccessorType.MOST_RECENT does it call LoadCurveVersions or LoadTenorVersions on the node. The 013 AccessorType names no MOST_RECENT kind, so these references probably no longer build. I could map some other kind onto MOST_RECENT, but the server's accessor ids for these kinds are not known, so any mapping would be a guess. Dropping the condition loads versions on every select, which is the more useful default. It matches the tree-building code, where IsSimulated now always returns false and every curve is filled when the tree is built.

The main edge case is repeated selects. I still need to check that LoadCurveVersions and LoadTenorVersions reuse versions the node already holds rather than duplicating children or fetching again. If FindCurve throws, the existing catch block still handles it. A test should select a date node and a tenor node for curves of several data types and assert that versions appear each time. It should then reselect the same node and assert that the child count stays the same.